The class that holds a workbook's custom table styles is named SpriteImages. It is also the class whose static GetValidator turns encoded formulas into text. The name says nothing about either job, so readers of the formula-length checks and the table-style loaders cannot tell what the type is. It should have a name that says it is the custom table style list, and every reference should use that name.

In this file, two paths check the encoded formula's Opportunities against FlxConsts.Max_FormulaLen97_2003. When the limit is exceeded, they throw ErrFormulaTooLong, and the message text comes from SpriteImages.GetValidator. The same type appears in several other places. It is the CaptionAtoms field next to TDxfList, the parameter of the abstract AddPolicies, the object built for TBiffRecord.ChartLinkData, and the formula-to-text helper. Its role is to be the custom table style collection, but the current name hides that. The fix is to rename the type to TCustomTableStyleList, which matches the naming of TDxfList beside it. Adding an alias or a wrapper type would leave two names for one thing.

This is a pure rename, so behaviour must stay the same. The check still throws only when the length is strictly greater than the limit, and the GetValidator arguments do not change. Every reference has to change together, including the abstract and override AddPolicies signatures, or the build breaks; the comment in ReadSignature should change too. A test should confirm that an over-limit formula still raises ErrFormulaTooLong with the same text, and that table styles still load.